Session tokens are currently the user id plus the current timestamp. That makes them easy to predict, and two sessions for the same user created in the same hundredth of a second get the same token. Each session should get an unpredictable, distinct token.

Right now userToken is built as context.UserId followed by DateTime.Now formatted as "MMddyyHHmmssff". Anyone who knows a user id and roughly when a session started can reconstruct the token. Two logins by the same user within the same hundredth of a second produce identical tokens, and that token is probably used as the key for the stored McsSessionSerializeDto. I'll keep the UserId prefix. For the suffix I'll fill 7 bytes from RandomNumberGenerator.Create() rather than System.Random, because Random is seeded and its output is not meant to be hard to guess. I'll dispose the generator in a using block.

BitConverter.ToString joins the bytes with dashes, so I'll strip those. That leaves 14 uppercase hex characters, the same length as the old timestamp suffix, so anything that stores or slices the token by length probably still works. Whether other code parses the suffix as a date still needs a look. A test should check that the token starts with UserId, that the suffix is 14 hex characters, and that repeated calls for one context give different tokens.